The "Auto" buttons in the Curves and Levels adjustment panels of ShotWindow reach through `_window` for their auto-curve and auto-levels actions. These buttons should call the window's own auto-adjust behaviour directly, so the panels hold together and clicking "Auto" works without depending on `_window`.

In the Curves branch of the adjustment switch and in `AdjLevels`, the "Auto" callback passed to `AdjChoice` calls `_window.AutoCurve(st)` and `_window.AutoLevels(st)`. ShotWindow is a partial class, and the neighbouring callbacks, such as `SwitchChannel(st, c)`, are already called unqualified. That suggests these adjustment helpers belong to ShotWindow itself and that the `_window` indirection is a leftover from when this code lived in another type. I'll call `AutoCurve(st)` and `AutoLevels(st)` directly. The other option is to keep `_window` and add forwarding members, but that only adds a needless hop.

I still need to confirm that ShotWindow, in some other part of the partial class, really defines `AutoCurve` and `AutoLevels` taking an `AdjustState`, and whether `_window` is still needed for anything else. A test should check that pressing "Auto" in the Curves and Levels panels actually updates the curve and level state for the selected channel.